After a castle upgrade finishes and the server raises it to level 2, the building window still shows the old upgrade entry's name next to the new level view. The stale entry should disappear once the upgrade completes, so players do not think an upgrade is still running.

The test already waits for the server notice that sets castle.Level to 2. It then checks that IsUpgrade is false, that the upgradeQueue in CityBuildModel is empty, and that upgradeReadyFunction.parentGo is active again. After the notice it never checks the upgradeInfo panel. So the item that named the running upgrade, upgradeInfo.upgradeItem.upgradeName, can stay visible after completion and the test still passes. The cause is probably that the refresh on the completion notice turns on the ready view without hiding or clearing the upgrade item. That fix belongs in the window code, which I still need to look at.

I am asserting on activeInHierarchy, not activeSelf. A parent that is hidden also counts as hidden, and what matters is whether the player can see it. The manage-window test gets the same kind of check on its resource item list, so leftover entries are caught there too. The real work is making the window hide these items on refresh.